The drum kits form fails while it initializes. Its designer code adds a row to the in-memory data table before the table's columns are actually in place, so the row's values do not line up. The form should open with the table filled correctly, so the drum kit grid shows the preset row.

Inside InitializeComponent for the drum kits form, dataTable is put into ISupportInitialize begin mode and its columns are added with AddRange. While the table is still initializing, AddRange holds those columns back until EndInit. The code then calls NewRow, sets ItemArray to three values (two decoded strings and the channel number 9) and adds the row. All of this happens before EndInit, which is only called near the end of the method, after grdDrumKits.EndInit. So the row is built against a table with no columns yet, and the three-value ItemArray does not match.

The fix I want is to end the table's initialization right after its columns, including the Int32 Channel column, are set up and before NewRow. The later EndInit call then goes away so the table is not ended twice. I could instead move the row insertion below the late EndInit, but keeping the row next to its column setup is clearer. Binding to the grid should still be checked to make sure it does not rely on the table staying in init mode. The unused UltraWinEditors using can also go.

A test should open the form and confirm the table has the Channel column and one row whose Channel value is 9.